Auto-index lookups, validation queries and where-clause lookups can produce the wrong SQL for some data sources. The SQL builders only ever see the connection string after it has been cleaned of trailing characters, and that cleaned form probably no longer carries everything they rely on. The SQL should be built from the full decrypted connection string, while the query still connects with the cleaned one.

All three methods follow the same sequence. They decrypt `Source.ConnectionString` with `Encryption.DecryptKey` and pass it through `FixConnectionString` to strip garbage characters from the end. Only then do they call `GenerateAutoIndexSql`, `GenerateValidationSql` or `GenerateWhereSql`, handing the builder that already-cleaned string. The builder takes the connection string, so it probably derives something from it, such as the dialect or database details. If the cleanup trims more than noise, the generated SQL comes out wrong even though the connection itself works.

I could change `FixConnectionString` to be less aggressive. That would also alter the string `RunGenericQuery` connects with, and possibly other callers, so I'd rather leave it alone. Instead I build the SQL right after decryption, then clean the string, and pass the cleaned string to `RunGenericQuery` as before. When there is nothing to trim, the result is identical. I still need to check that the three builders cope with trailing junk in what they parse, since they will now receive the raw string. No other files change.

A test should cover each of the three paths with a source whose decrypted string has trailing characters. It should assert that the SQL matches what the full string implies and that the query runs on the cleaned string.